With two operatives' availability calendars open in tabs, Operatives > Delete Calendar Booking acts on every open calendar, not just the one on screen. A calendar in a background tab with a booked day pressed can prompt and delete that operative's booking too. Only the visible calendar should respond. Deleting the wrong person's booking loses data without the user intending it.

Each Availability2 form subscribes OnDeleteBooking directly to controller.CalendarDeleteCurrentContract when it is set up. The handler is detached again in teardown. The controller raises this event to every subscriber, so each open calendar runs OnDeleteBooking against its own pressed day. That is why a hidden tab can ask about, and remove, its booking. The fix is to stop the form from reacting unless it is the active tab. I'll subscribe a small wrapper, OnDeleteCurrentContract, that checks controller.ActiveTab is not Nothing and that its ItemInstance is Me, then calls OnDeleteBooking. The AddHandler and RemoveHandler lines must both name the wrapper, or teardown would leave it attached. I'm not changing the controller to raise the event only to the active tab, because other subscribers may rely on the broadcast, and the check belongs with the form that knows its own identity.

The test should open one operative's calendar and press its booked day, then open a second on top of it and delete through the menu. The front booking's Availability and RateInstances rows should go, and the behind operative's contract row should stay. Separately, ContractForm should also refresh the calendar after saving, so an open calendar tab behind the form shows newly booked days. A test should check that its event count grows by the booked days.